When I auto-match into an online race and win, the points awarded don't follow my opponent's rank the way they should. A win over a rival should be priced by where that rival stands in the ranking, both on the result screen and in the score saved on the server.

In RankLobby, when the rival is picked from the recommended list, tempRank and tempScore are read from DataManager.Instance.myData.recommendRankDataList[count]. However, the rankOrder held in tempRankInfo is never written back onto that list entry. Whatever prices the online win probably reads rankOrder from the list entry, so it sees a missing or stale value instead of the rival's real position. The smallest fix is to copy tempRankInfo.rankOrder onto recommendRankDataList[count] at the point where the rival is chosen. Every later reader then gets the right order without me rewriting the scoring path. I'm placing the assignment after the branch so it applies however tempRank and tempScore were filled. I still need to check that tempRankInfo is always populated at that point.

The existing auto-match test only uses a rival with a high score, which never exercises rank-based pricing. I'll put bob at -100 so he ranks second under rex's 0, then let the race run and force the win result panel. The test should check two things: the result screen shows lbPoint 10, and show_rank.php reports rex's score as 10. The fatigue check and the later "finds none while locked" half of the test stay as they are.